Several identifiers in the menu and game-screen code are misspelled or say the opposite of what they mean, which makes the code hard to read and search. Examples: `UpdateFallingtCharacters` has a stray letter, `NextStatsSCreenPressed` has odd capitals, and `waitForExitAnimation` is true when the exit animation has already finished. Other files have similar names, such as `RandomCielingTmer` and `NuclienNagSHown`. Please give these identifiers correct, descriptive names across the project. Game behaviour must not change: menu transitions, stats paging and tap effects should all work exactly as before.

In the menu update, a local flag named `waitForExitAnimation` starts as true. Near the end it is set to the result of `CheckExitConditions()`. The comment above that call says the result is true only once every menu button has finished its lerp. Every screen change after it runs only when the flag is true. So the flag means "the exit animation is done", while its name says we are still waiting. Anyone reading `if (waitForExitAnimation)` would guess the branch runs during the animation, which is backwards. I'll rename it to say that the animation has finished and leave the logic alone.

Inverting the logic so the old name would be accurate is not an option. That would change control flow in a place every menu transition depends on, and the comment already describes the current meaning correctly. The name should match the code, not the other way round.

The other two identifiers in this file are plain spelling fixes. `UpdateFallingtCharacters` is called next to `UpdateExplodingTapCharacters`, and its declaration lives elsewhere, so the declaration and every call site must be renamed together. `NextStatsSCreenPressed` is a field that is reset to false with the other pressed flags. It is passed by `out` to `UpdateMenuButtonPresses` and read in the `MenuModeenum.Three` branch before `IncrementStatScreenPage()`. The same field is also passed by `out` in the controller-colour update in another file, so every use has to move with the declaration. The parameter name inside `UpdateMenuButtonPresses` probably has a similar spelling and still needs a look. `out` arguments bind by position, so it doesn't have to match, but keeping it consistent would help.

The same cleanup covers the other files:
- `RandomCielingTmer` becomes a correctly spelled ceiling timer.
- `OneMressMultiplier` becomes a position multiplier.
- `DrawUpdateOurApp` becomes a rate-our-app draw method.
- `Missionscorestring` becomes a displayed mission score, since it is a float that counts up, not a string.
- The advert fields get descriptive names.
- The unclear group variable becomes a group-centre mission, along with `NuclienNagSHown` and `IntroShouldPLay`.

I need to check that none of these names are used as strings, for example in save data or reflection, because a rename there would change stored keys.

Since this is meant to be a pure rename, the main check is that the project builds on every platform configuration and that behaviour is identical. A test should confirm three things:
- Tapping the next-stats button in menu mode Three still advances the stats page.
- A menu change still waits until every button has finished its exit lerp.
- The mission score display still counts up to the final score and stops there.